The shipment code and related modules (receipt, QMS, labels, inspection) carry many `using` directives for namespaces they no longer reference. This clutters the files, hides the real dependencies between modules, and makes any future removal or move of an assembly harder. The import lists should be trimmed to what each file actually uses, with behaviour left unchanged.

This shipment file in the CYVIVO.WMS.Shipment namespace imports namespaces it no longer seems to use. Among them are CYVIVO.Core.Common.Actions, CYVIVO.DataTypes, CYVIVO.Exceptions, CYVIVO.WMS.Controllers, CYVIVO.WMS.Outbound, CYVIVO.WMS.ReportFileManage, CYVIVO.Packages.Codes and CYVIVO.WMS.Shipment.Enumerated. These probably built up as code was moved elsewhere. Each one still ties this file to an outside module, even when no type from it is referenced. I am removing only the directives whose namespaces no longer resolve any name here. Everything the file still depends on stays, including Core.Common.Controllers, Domain.Validation, the Inventory namespaces, Shipment.Interfaces and Shipment.Models.

The risk is type resolution, more than anything to do with behaviour. Removing a namespace could break an extension method call, or could change which type an ambiguous simple name binds to. So I will let the compiler decide each removal rather than guess. Sibling files get the same cleanup. Some of them need an added import or an alias instead, such as `OrderType = CYVIVO.Core.Enums.OrderType`, where the old set of imports had been supplying a name. The test is a clean build with no new ambiguity errors and the existing tests still passing.